Callers of the conversion helpers in Fenvalix.Common have to wrap every value in a static call, such as ObjectToInt(row["x"]), which is noisy at call sites. ObjectToInt, ObjectToString and QuoteDoubler should be callable directly on a value, as in row["x"].ObjectToInt(), while keeping their current behaviour.

Today ObjectToInt, ObjectToString and QuoteDoubler are plain static methods. ObjectToInt maps null and DBNull to 0, ObjectToString maps them to "", and QuoteDoubler doubles double quotes, returning "" for null or empty input. Adding the this modifier to the first parameter turns each into an extension method. Existing calls keep compiling unchanged, and the bodies and their null handling stay as they are. That is why I prefer this to adding wrapper methods or a second helper class. Extension calls on a null receiver still reach the method, so value.ObjectToInt() on null returns 0 and does not throw.

An extension method has to sit in a non-generic static class. I need to confirm the enclosing class is static. Extending object puts ObjectToInt and ObjectToString into IntelliSense for every type in any file that imports Fenvalix.Common. I should check for name clashes with instance methods, because an instance method wins over an extension. Calling files will probably need the using directive. Tests should pin down that null, DBNull and unparsable text give 0 or "" through extension syntax, and that a"b becomes a""b.